Several handlers and helpers use placeholder names such as arg0 and obj. A reader cannot tell what the value means. In ShowPages, for example, arg0 is really the player toggle's on state. Rename these to descriptive names so intent is clear, with no change in behaviour.

ShowPages takes a bool called arg0. It activates userListPage when the value is true and bankerListPage when it is false. The summary comment has to explain that arg0 is the player toggle's state. The name isOn says that directly and matches how Unity toggle callbacks read, so the comment can refer to isOn. Further down, the loop from data.Count to the end of BJL_GamePool.Instance.Data hides pooled objects. The loop names each one obj, and pooled better says where the object comes from. Other files use the same placeholder names, so they get the same treatment and the naming stays consistent.

This is purely a rename of locals and parameters, so the logic, the null check and the SetActive calls are unchanged. Before renaming a parameter, I should confirm that no caller passes it by its name. The toggle listener binds the method by delegate, so that is probably fine. Because behaviour does not change, no new test is needed. A build, plus a quick check that the toggle still switches pages, is enough.